Some search hits and global qualitative confidence records carry no p-value or q-value, yet the NHibernate entities force these to plain doubles. An absent score then cannot be told apart from a real value. These scores need to be able to be genuinely missing, so that stored results are not misreported. Element wrapping also has to compile unambiguously against the TopDownProteomics chemistry library.

Right now the entity holding `ExternalId` plus `Pvalue` and `Qvalue`, and `GlobalQualitativeConfidenceNh` with `GlobalQvalue`, declare these as non-nullable `double`. When the database column is null, the mapping either fails or has to invent a number. Making them `double?` lets NHibernate carry a real null through, which is more honest than picking a sentinel like 0 or NaN. Code that reads these properties probably needs a look: it has to cope with null now, including anything that sorts by `GlobalQvalue`.

`Wrap` takes `IElement`, and the name probably resolves to more than one type now, so I'm fully qualifying it as `TopDownProteomics.Chemistry.IElement`. Alongside this, the ion-type mappings now key on `Id` rather than `Name`, and `MatchingIon` is built through its constructor. A test should round-trip a hit with null p- and q-values and check that they come back null, not zero.